In the roulette bet handler, the local boolean that records whether the bet was actually charged against the carrot or G balance is named just `flag`. A reader cannot tell what it stands for without tracing both branches. It should get a name that says "the bet was paid for", with no change in behaviour. The same kind of cleanup applies to the friend-request check in the friend info popup.

In RouletteGameScene, after the comment about charging the balance before recording the bet, a bool `flag` starts false. For the Carrot goods type it becomes true only if ExchangeCarrot times the chip value fits within remainCarrot, and that amount is deducted. The G branch does the same against remainG with ExchangeG. The following `if (flag)` then records the bet and moves focus. So the variable means "payment succeeded", and the generic name hides that. I'll rename it `bPaid`, which matches the b-prefix style used elsewhere, rather than restructure the branches into an early return. Restructuring would touch the zone-focus and bet-recording logic for no gain.

This is a pure rename. The conditions, the deductions and the case where neither goods type matches (the value stays false) are all unchanged. The only risk is missing an occurrence, so I need all three assignments and the test updated together. In PopupFriendInfo the same vague `flag` tracks whether a request to this nickname is pending, so I'll rename it `bRequestPending`. A test should confirm that insufficient balance still records no bet and leaves the balance untouched.